The JIGEFEValidPessoalDetails form still imports the MilaLia.Core and MilaLia.Core.Web namespaces and references MilaLia.Core.Shared.DownloadContentType. The shared core library is now under InovarMais.Core. The form needs to use the new namespace so it builds alongside the other forms and its IGEFE validation Excel export keeps working.

Today JIGEFEValidPessoalDetails imports MilaLia.Core and MilaLia.Core.Web. When the validation DataTable is exported, the export calls SendFile with "ValidacaoIGEFE.xls" and MilaLia.Core.Shared.DownloadContentType.Excel. The neighbouring forms are being moved from the MilaLia and Galmelio names to InovarMais.Core and InovarServices. This file already imports InovarServices.Pessoal. Its remaining MilaLia references probably won't resolve once the core library carries the new namespace.

I'll switch both imports to InovarMais.Core and InovarMais.Core.Web. The fully qualified DownloadContentType reference also needs to change, because the imports alone don't fix a qualified name. I'm not adding an alias or a compatibility namespace, since the other forms are making the same direct switch. After that I still need to search the rest of the project for leftover MilaLia or Galmelio references. A useful check is that the project compiles and the export still downloads ValidacaoIGEFE.xls with the Excel content type.